The player magnet script and the scripts around it are hard to read because of misspelled and misleading names. The delayed-explode coroutine name is misspelled, as are the metal attach methods (Attatch, AttatchDrag). Some locals describe the wrong thing: the hair mesh renderers are called "hat", and the list of dogs is called "temp". The same kind of vague naming shows up in the kill triggers, the shockwave and the sound scripts. I want clear, correctly spelled names everywhere. Gameplay must stay exactly as it is, including cancelling a pending explode by releasing the button early.

Right now, pressing the explode input calls a routine that starts the coroutine DelaydMagnetExplode by its string name, passing the force flag. That coroutine waits explodeDelay, broadcasts PlayShockWave unless forced, discharges, and tells every object tagged "Dog" about the sticking metals through SendMessage. It then detaches the dragged metals. In the update path, letting go of the button before the delay runs out calls StopCoroutine with the same string, then Charge(), and clears deCharging. The charge/discharge branches also go through the player's MeshRenderers and swap two hair meshes, matching them by exact object name. Metal pickup calls Metal.AttatchDrag when a metal starts dragging and Metal.Attatch when it sticks to the body.

Nothing is broken in behaviour. The problem is readability. The typos make the methods hard to find by search. The "hat" and "temp" names tell a reader the wrong thing about what the loops touch. I'm fixing the spellings and giving the locals names that match what they hold: hair and hairPiece for the renderers, dogs for the tagged objects.

The coroutine needs the most care. Both StartCoroutine and StopCoroutine refer to it by a string literal, so renaming only the method would compile without complaint. At runtime it would fail: Unity cannot find a coroutine by the old string, so the delayed explode would never run. Any leftover old string in StopCoroutine would silently match nothing, and the early-release cancel would stop working. Both literals have to change in the same edit as the method declaration. I'm keeping the string form instead of switching to a method reference or a stored Coroutine handle. The existing comment says the string stop works because the coroutine was started by name, and changing how it is started would alter more than a rename should. For the same reason I'm leaving the message strings alone: "PlayShockWave", "PlayerDischarging", and the hair object names like "Player_Character_Male:Hair_Demagnetized". Those are matched against receivers and scene objects, not against identifiers in this class.

Attatch and AttatchDrag are public on Metal, so their declarations must be renamed together with the two call sites here. Any other script that calls them, or reaches them by SendMessage, still needs a look across the project. A missed direct call would fail to compile, which is easy to catch. A missed message string would fail quietly.

The companion cleanups are of the same kind, all local-only renames. The Collider parameter "kill" becomes "other" in KillMachine and DogKillMachine, and "thing" becomes "health". MyMagnet and CharMag become player and magnet. The shockwave instance in fenger stops being called "sounds". ss becomes size in ShockWave, and srcClip becomes sound. In Metal, the local holding SoundRandomScript is misleadingly called audioSource, so it becomes soundScript. None of these are serialized fields or message targets, so scenes and prefabs are unaffected. The private field in fenger is not serialized either, as far as I can tell, though that is worth confirming.

To test, I'd play through the magnet cycle. Trigger explode and confirm the shockwave plays after the delay, metals detach, and dogs still receive the discharge message. Trigger it again and release before explodeDelay, and confirm the magnet stays charged with no shockwave, which pins down the StopCoroutine string. Pick up metal both by dragging and by sticking to the body to exercise both attach methods. Toggle charge to check that the hair meshes still swap.